When a document has received a cancellation-type event and a later event of another kind arrives (for example a correction letter, tpEvento 110110), the document loses its cancel-event marker. The `HasCancelEvent` flag should stay set once any cancellation event has been recorded, no matter what events follow. Otherwise cancelled-by-event documents stop being identifiable as such.

Right now, four of the places that process an incoming event recompute `HasCancelEvent` from the current event alone. If `IsEventCancel(tpEvento)` is true it sets "X". Otherwise it clears the flag. Two of the handlers only skip the clearing when `cStat` is "101", so they rely on the document's cancelled status and not on the flag itself. The result is that a cancel event (110001 in the test) followed by a CC-e import wipes the marker. In every handler I'll make the non-cancel branch clear the flag only when it isn't already "X". That makes the flag sticky and also drops the `cStat` shortcut. The `cStat` condition covers only documents cancelled through status 101. It doesn't cover a cancel event on a document whose status stays normal, so keying on the flag itself is the right condition. I'll also reword the comments that still describe the flag as following the current event.

For the test, I'll build a cancel event by rewriting the CC-e sample's 110110 to 110001 and save it for `KeyNFeIn`. Then I'll assert `HasCancelEvent` is "X", import the plain CC-e file again, and assert the flag is still "X".